If a feed is set never to update, reopening its settings dialog shows a 15-minute interval instead of "never". If the user then picks a real interval under the custom schedule and presses OK, the feed still stays manual-only and never syncs. The dialog should show "never" for such feeds, and the interval picked should decide whether the feed syncs.

The constructor copies feed.Interval into _interval as it is. Commit always writes a positive interval, so a feed saved as Manually is stored with 15 minutes. On reopen the picker therefore shows "15 minutes", not the -1 "never" entry. Commit also copies this.SyncSettings, which is still Manually from the feed. It only forces Manually when the interval is negative and never switches back. So picking "1 hour" on a manual feed writes Interval 60 but leaves SyncSetting as Manually. The sync setting is stale state that the picker cannot override.

I'll make both directions agree. On load, a Manually feed maps to -1 so "never" is selected. On commit, the sync setting comes from the dialog's current choices. IsDefaultSync gives Default. Otherwise -1 gives Manually and any other value gives Interval. This replaces copying SyncSettings and patching it afterwards. The stored interval keeps its fallback to 15 for 0 or negative values. A test should save a feed as never, reopen it, and check that IsCustomSync is true and Interval is -1. It should then pick "1 hour", commit, and check that SyncSetting is Interval and Interval is 60.